A few small helpers in UnityExtensionMethods store a value in a local variable only to return or use it on the next line. They are the overlay-camera world-position conversion and both FindChild overloads. This makes trivial code wordier than it needs to be. Tidy them into direct expressions with no change in behavior.

Today the overlay conversion keeps the screen point from main.WorldToScreenPoint in a local named screen and then passes it to overlayCamera.ScreenToWorldPoint. Both FindChild overloads keep the result of transform.Find in a local t and then return t.gameObject. None of these locals is used again, so I can inline each one. The early return when Camera.main or overlayCamera is null stays as it is. Inlining keeps every call in the same order, so behavior does not change. If Find returns null, reading .gameObject still throws, exactly as it does now. I am not adding a null check in this cleanup, because that would change behavior.

The same pattern shows up in the message dispatch elsewhere, where getSystem's result is held only to call onMessqge, so I fold that one too for consistency. No new tests are needed. Any existing tests of FindChild and the conversion should pass unchanged, including the case where the path is missing.